Delete and update calls in the OLE DB data access layer go wrong when no filter is set. An update throws a null reference error, and a filter set for one call carries over into later calls. Each delete or update should apply only a filter set for it, and should run cleanly without one.

Right now the delete method applies DBFilters.IFilter to the SQL if one is set, and takes its parameters. The update method guards GetFilter with a null check, but then calls DBFilters.IFilter.GetParamenters() with no check at all. So an update with no filter dereferences null and throws. The filter is also static and is never cleared. Whatever filter was set for one call stays set for the next delete or update, and probably for other operations that read it too. That next call picks up a WHERE clause it was never given. I want both methods to consume the filter and then reset DBFilters.IFilter to null.

For update, when there is no filter, I pass an empty OleDbParameter array to AppendParam rather than null. That keeps the model's SET parameters, and I avoid guessing how AppendParam handles a null argument. Delete already passes null parameters when unfiltered, and I leave that as it is.

The clearing must happen after both GetFilter and GetParamenters have run. The comments say GetParamenters clears the filter's model, so GetFilter has to come first. Parameter order, SET then WHERE, stays the same.

The other DAL classes repeat this same pattern, so each of them needs the same fix. Tests should cover three things. An update with no filter succeeds. A second call after a filtered one runs without the stale filter. Filtered update parameters stay in positional order.